Three related bugs in the HDF data structure code cause data to be lost or misread. First, the stored block definitions never grow past the first list that was written, because later assignments reuse the original dataset. Second, appending a new block can leave stale data behind. Third, resolution levels are picked by comparing names as text, so "100" ranks below "20". All three need fixing so that stored data and metadata stay consistent.

In the block definitions setter, the "blockDefinitions" dataset is created only when it is missing. That means it is sized to the serialized length of the first list and reused after that, so any longer list is truncated or fails to write. The simplest fix is to remove an existing "blockDefinitions" dataset from _hdfGroup.Datasets before the existing "create if missing" check. The dataset is then rebuilt on every assignment at the current length. I prefer this over resizing in place, because the creation path already handles serialization and sizing. The existing comment also has to change, since it states the old reuse behaviour. In the append path, when nextBlock is true, I call _data.ClearForNextBlock(_currentLength) before AppendData. That way the previous block's leftover content past the current length is cleared. I still need to confirm that this method exists and behaves as intended.

When choosing the last level, potentialLast holds divisor names taken from "data@N" datasets. A plain Sort orders them as strings. I sort them by parsing each as a ulong. The parse throws if a name isn't numeric, so I'll check that only numeric suffixes get collected. Tests should reassign a longer block definition list and read it back whole. They should also use levels such as 20 and 100 to check that 100 is chosen.